On the single-day templates, an all-day event that wraps over many lines extends one row too far and takes over the last row of the all-day area. That row should stay free for whatever follows, so items that no longer fit still get a visible place instead of being covered.

The all-day placement code computes endRow as the data name's row plus _maxAllDayRows. That is one past the area, because the start row itself already counts as one of the _maxAllDayRows. Items that are not last then decrement endRow, meant to keep the overflow row free, but they only get back to the area's final row. So a long wrapped event, such as a nine-line Offsite on Tuesday, still covers that row. Subtracting one in the base calculation fixes it. The existing decrement for non-last items stays, so the final item may use the last row and earlier ones stop a row short. I prefer this to touching the decrement, since the comment there already describes the intended rule correctly.

While checking this I also look at the timeslot merge. When lastTimeslotRow equals firstTimeslotRow, the delete range runs from firstTimeslotRow + 1 back to firstTimeslotRow. Excel probably normalises that to two rows and would remove the first timeslot cell's own row. The clear of its value is already guarded by lastTimeslotRow > firstTimeslotRow, so I put the same guard on the delete. The test should pin that the Offsite occupies rows 3 to 6 and that row 7 holds "Pay rent".